The big FIR panel draws no filter curve: GetFIRPoint and GetFIRPhaPoint always return null, and DrawCurve does nothing. The panel should plot the magnitude and phase of the designed FIR coefficients across its frequency table, so users can see the filter they built.

Today the frequency response of a FIR is worked out inline in one place. The loop over GraphicsUtils.dF evaluates the DTFT of the coefficients, sums h[n]·cos(wn) and −h[n]·sin(wn), and turns the result into dB, with the magnitude floored at 1e-9, and into an atan2 phase in degrees. MyBigFIRPannel needs exactly the same math, but at its own FS and at its own log-spaced frequencies. Copying the loop a second time would let the two drift apart. So I'm lifting it into a static GraphicsUtils.FirResponse(h, fs, hz, out db, out deg) that returns raw dB and degrees. Each caller then maps those values onto its own axes. The existing caller keeps passing SampleRate * 1000.0 and GetYByDB, so its output should not change.

The panel then computes one point per table pixel, with the values clamped to MinGain..MaxGain or ±180. Null or empty coefficients still return null. A test should pin the 390-point length and the x ends at 40 and 430. For h = {0.5, 0.5} it should check 0 dB at 20 Hz and 20·log10(cos(π·20/48)) at 20 kHz, and it should check that the line is actually painted.